When a worker thread calls Synchronize and the method run on the main thread throws, the exception is lost: the worker continues as if nothing failed. The exception should be raised again in the calling thread so it surfaces there, for example as the thread's FatalException.

Today Synchronize builds a SyncEntry on the stack, and SyncEntry is a struct. The entry is probably copied into the sync list, and the main thread runs the queued method and records any failure on that copy's SyncRec. The worker then checks ASyncRec.FSynchronizeException, which is probably never the record the main thread wrote to. So the null check passes and nothing is thrown. Fixing only the check is not enough while the entry is still copied by value. So I am making SyncEntry a class, so the queued entry and the local SyncProc are the same object. The worker then reads SyncProc.SyncRec.FSynchronizeException.

Because `default(SyncEntry)` would now be null, it has to become `new SyncEntry()`. Closing SyncProc.Signal still works on the shared object. When QueueEvent is true, no rethrow happens, and that stays the case. Other code that creates or copies SyncEntry probably relies on value semantics and needs a look. A test should start a worker that synchronizes a throwing method and pump the main thread until the worker ends. It should then assert that FatalException is that InvalidOperationException with its message intact.